Saving a paragraph's properties to DOCX writes elements that were never set on that paragraph, and sometimes writes wrong values. A paragraph with any formatting at all gets a text-alignment element. Contextual spacing, first-line indent and the auto-space flags depend on unrelated "is set" checks. The numbering level reference is filled from a yes/no flag, not the level number. Opening and saving a document should write only the properties the paragraph actually sets, each with its own value, so the saved file matches the source and Word renders it the same.

Most of the paragraph-properties writer follows one clear pattern. Each OpenXML child of pPr is created only when a matching HasDirect… flag on the format object is true, and it is filled from the matching Direct… value. A handful of branches break that pattern. TextAlignment is guarded by pFormat.HasAnyFormatting. ContextualSpacing is guarded by Spacing.HasAnyFormatting. The first-line indent block checks renlabexInd.HasAnyFormatting. AutoSpaceDE and AutoSpaceDN are gated on SpaceAtBeginEnableSet and SpaceAtBeginSet, whose meaning is unclear and does not line up with the flags being written. HasAnyFormatting is probably true whenever anything at all is set. So a paragraph with only a direct alignment also gets a textAlignment element, holding whatever DirectBaseLineAlignment defaults to. The NumberingLevelReference Val is assigned HasAnyFormatting, which is a flag, when it should be the level.

The fix is to give each branch its own guard and its own source value, matching the neighbouring lines. TextAlignment should depend on HasDirectBaseLineAlignment. The first-line block should depend on HasDirectFirstLineIndent. The ilvl value should come from DirectLevelNumber. The three spacing toggles should check the direct flags for adding space between Far East text and Latin text, between Far East text and digits, and for suppressing space between paragraphs of the same style, and then read the matching values. The spacing-between-lines writer uses a family of …Set flags. I will move it to the HasDirect… names too, so that "written only when directly set" reads the same everywhere. The frame-properties clone should read Element, as the SuppressOverlap line already does. The line-spacing comparisons should use the model's own LineSpacingRule enum and not the OpenXML LineSpacingRuleValues type.

I could loosen the problem by keeping HasAnyFormatting and comparing values against defaults. I reject that. It would drop a directly set value that happens to equal the default, and the surrounding code clearly means "direct" to mean "explicitly present". The comment in the spacing block also expects each toggle to be written as the bare element, with val="false" only when it is explicitly off. That only works if the guard is the presence flag and the value is checked separately.

Edge cases come next. For the auto-space and contextual-spacing toggles, a direct value of true must write the element with no val, and a direct false must write val=false. Line spacing still depends on LineSpacingRule already holding the rule the value was given in. Auto scales by 240 and anything else by 20, and the int cast truncates, as the comments say: 1.15 lines gives 276, and 1.158 gives 277.92, written as 277. The reader side in ApplySpacing uses the same enum comparison, so both directions must switch together. A paragraph with no direct properties must still produce null, not an empty pPr.

Other converters have the same kind of problem and need the same treatment. These are the run-properties change tracking, the table style band size, table indent and padding, the table style name, tab stop alignment, leader and preserved XML, the paragraph-mark deletion marker, and hyperlink sound. The member names on the model types need a look, to confirm the names I pick actually exist with the meaning I expect.

Tests should round-trip small paragraphs. One sets only justification, and its output must not contain textAlignment. One sets contextual spacing on and one sets it off, checking the bare element and val=false. Another checks auto-space digits alone, with no autoSpaceDE. Another sets a first-line indent, and a paragraph without one must get no firstLine attribute. A numbered paragraph at level 2 must write ilvl 2. Line spacing of 1.15 under auto must write 276, and 12 points exact must write 240.